The slot-name checks in p:text and p:bar hardcode 24 as the longest slot name, both in the comparison and in the error message. Other parts of the engine hold their own limits for slots. If those limits change, these script checks and their messages drift out of step. A script could then be refused a name the engine would take, or be allowed one it rejects. Each check should follow its engine limit.

Right now p:text and p:bar each compare slot.Length against the literal 24 and interpolate that same literal into the ScriptFail message. The interpolation of a bare constant is a sign that someone meant a named limit to go there. Text lines are owned by the wording layer through SetOwnLine, and bars through SetOwnBar. The limit really belongs to whatever stores those slots, so I'll point p:text at WorldWords.MostSlot and p:bar at ScreenBar.MostSlot. I'm not folding both into one shared value: they are separate stores and may diverge. I'll confirm those constants exist and are still 24, so no script that works today starts failing.

The same cleanup is going on elsewhere, with price counts and amounts, seat counts, looks, and effect layers and colours. So this fits a wider pattern of tying script-side checks to engine constants. The comparison stays strictly greater-than, so a name of exactly the limit is still accepted. The nil-clearing paths are untouched. A test should pass a slot name of exactly MostSlot characters to each call and expect success, then pass one of MostSlot plus one and expect the ScriptFail. The message should name the limit taken from the matching constant, for both p:text and p:bar.